The reflection helpers that call ToList, Count and ToArray on an untyped IEnumerable break when the source is not itself a generic type with the element type as its first type argument. Examples are arrays, or a class that implements IEnumerable<T> without being generic. They should work for any sequence that implements IEnumerable<T>, so callers can pass arrays and custom collections without crashes.

Today InvokeToList, InvokeCount and InvokeToArray each work out the element type as source.GetType().GetGenericArguments()[0]. That only works when the runtime type is a generic class whose first type argument is the element type, such as List<T>. For an array, or a non-generic class deriving from List<Foo>, GetGenericArguments returns an empty array and indexing it throws. For a type like Dictionary<K,V>, or any generic type whose first argument is not the item type, it quietly picks the wrong type, and MakeGenericMethod builds an Enumerable call that cannot accept the source. The element type that matters is the T of the IEnumerable<T> the object implements. So I look through GetInterfaces() for a constructed generic interface whose definition is IEnumerable<> and take its argument. That covers arrays, since T[] implements IEnumerable<T>, and it covers Dictionary, where the answer is KeyValuePair<K,V>.

Some edge cases remain. A type that implements IEnumerable<T> for several T gets whichever one GetInterfaces returns first, which is probably acceptable. A purely non-generic IEnumerable now makes First throw instead of failing on the index. The three methods share the same lookup, so each one changes the same way, and the per-type caches keep working because they are keyed by the element type. Tests should cover an int[], a non-generic subclass of List<string>, and a Dictionary, and check that the count and the results of ToList and ToArray are correct.